When I submit an envelope through logicaaltadocumento with a company RUC and the envelope XML, the documents it contains do not end up stored under that company. The call should hand the submitted envelope on for the company of the submitted RUC, so callers of the library actually get their documents recorded.

In logicaaltadocumento, executePrivate logs a debug line and then calls procesarsobreinterno with AV31EmpresaId and AV23ContenidoSobre. Nothing just before that call fills those two variables from the inputs, which sit in AV32EmpresaRUC and AV33xmlEntrada. So internal processing probably receives an empty envelope and a default company id, unless something elsewhere sets them; that still needs a look. The fix is to copy AV33xmlEntrada into AV23ContenidoSobre and AV32EmpresaRUC into AV31EmpresaId right before the call. I prefer that to rewriting the call to pass the inputs directly, because the outputs and later code may still read the AV23 and AV31 variables. The error text and flag still come straight back from procesarsobreinterno.

For tests I read a sample envelope relative to AppContext.BaseDirectory. One test calls procesarsobreinterno directly with company 7001 and checks there is no error, two ids come back, and FEFactura holds FECabId 1 and 2 for that company. The other goes through logicaaltadocumento with RUC 210000000099 and checks the stored FEIDDocNro values are 1524 and 1525 under that RUC. A small command-line sample showing how a caller uses the library also helps.